Rendering state leaks out of the body-item edge drawing code. After the hidden-line pass, depth state is restored to whatever was saved beforehand instead of the intended standard 3D state. A skip-plane clip can also stay active after edges are drawn. As a result, later drawing is depth-tested or clipped wrongly. Each pass should leave the device in a predictable state.

In the hardware hidden-line pass, the code sets drawHardwareHiddenLine, draws the sorted visible body items, clears the flag, and then calls SetDepthState(oldDepthState). Whatever state was captured earlier gets restored. That saved state is probably not always the plain 3D depth state the following regular edge pass and count2 pass expect, so they can be depth-tested wrongly. I want to set Device.DepthState3 explicitly here. That makes the state after this pass fixed, not dependent on the caller. I still need to check whether oldDepthState is used anywhere else, or whether it should be restored at the very end instead.

Further down, when isSkipCutted is true, a skip-plane clip is probably enabled somewhere earlier in the method. It is never reset before PopTransform and EndProgram, so it carries into whatever draws next. Calling SkipPlaneClip(0.0f) there, guarded by the same flag, turns it off only when it was turned on. A test should draw with isSkipCutted set and then check that later geometry is not clipped. It should also check that edges drawn after the hidden-line pass use the DepthState3 depth behaviour.